Under Mono the partition view does not work reliably. A click on a partition's Scan or formatted-scan button often scans nothing, because the clicked button does not always get the focus. This happens for example after going back and refreshing. Right-clicking a partition should open a Scan menu for that partition, but the menu either does not appear or loses its entry as soon as the mouse moves. The last partition's formatted-scan button is hidden behind the list and cannot be clicked. Every partition should be scannable by click and by menu on Mono as well as on Windows.

Today getDriveText and getGUIDFromattedDriveText find the partition by walking m_listButton or m_FormateddScanButtonList and taking the index of the button whose Focused is true. They then read driveLstView.Items at that index. On Windows a click focuses the button, so this works. Under Mono a click does not always move the focus, so no button matches, the string stays empty, and the handlers raise eGetPartitionForScan or eGetPartitionFormattedScan with null. The click handlers already receive sender, which is the button that was clicked. I will pass sender into both helpers and compare by reference. That removes the dependency on focus completely. Forcing the focus onto the button first would be the other option, but it would still depend on Mono's timing. The test helper ClickScan currently calls Focus and pumps until the button is focused, so that part of the helper can go.

The constructor creates m_listButton and m_FormateddScanButtonList after InitializeComponent. The list's Resize handler rebuilds the buttons while InitializeComponent lays the view out, so under Mono it probably runs before the lists exist. I will create the two lists before InitializeComponent. The property-grid setup has to stay after it, because setPropertyGridView and the image list use pnlPropertyView and driveLstView. The constructor comment needs rewording to explain both orderings.

The context menu has three problems. First, Mono opens the list's previous ContextMenuStrip before driveLstView_MouseClick runs, so a stale menu shows. I will call Close on any existing strip before clearing its items. Second, after a right click the new strip is only assigned and never shown explicitly. I will call Show at e.Location so it opens at the cursor. Third, Mono raises a MouseMove on the list once the menu is open, and driveLstView_MouseMove clears the items. That empties the open menu. I will clear the items only when the strip is not Visible. This keeps the rule that moving the mouse drops pending entries, while an open menu keeps them.

There is also a click on empty space. GetItemAt returns null, and today the Tag access throws and the catch logs the exception. I will return early when m_Item is null, after closing and clearing the menu. A click on empty space then offers no scan and leaves the properties unchanged, without raising an exception. One detail to keep: m_ObjBtn is still removed from the list's controls before that return.

For the formatted-scan buttons, each one is added to driveLstView.Controls and brought to front. Under Mono, the button brought to front last ends up under the list's own item area. After the loop I will remove the last button from the controls and add it back, which stacks it above that area. This only runs when the list has at least one button, so an empty list is left alone. It is a workaround. The button must still be parented to driveLstView, so the test should assert that. Separately, another part of the window shares a Mono focus problem: a removed control can keep the focus, and the shortcut keys go with it. The shown tree is therefore focused explicitly when panels switch.

The tests should check three things. After back and refresh, clicking the second Scan button scans "Data (D:)" whether or not it has the focus. A right click on an item leaves the menu visible through a following MouseMove, and its Scan entry scans that item. With three partitions, the last formatted-scan button is parented to the list, scans "Media (E:)", and writes a formatted-scan database.